Right-clicking an RX or TX frequency node in the frequency tree and choosing the menu item to enter a frequency does nothing. The menu handler only acts on the bandwidth child. A right click also leaves the earlier selection in place, so the menu can end up acting on a different node. I want the chosen menu item to open the right-clicked RX or TX node for typing, as a second click does, so that the new frequency is kept and saved.

At present FreqCMS_ItemClicked proceeds only when CurrentChannelNodeClicked equals 2, the bandwidth child. It then writes the first letter of the clicked item, uppercased, into that node's text. For the RX and TX children, at indices 0 and 1, the menu click falls straight through. There is a second problem. In WinForms a right click does not change SelectedNode. If the branch and node indices come from the selection, which is probably the case but still needs a check, they point at whatever node was selected before. So the fix has two parts. I handle FreqTree.NodeMouseClick and, for a right button, set SelectedNode to e.Node before the menu opens. In the menu handler I change the condition to CurrentChannelNodeClicked < 2 and call BeginEdit on that child. That lets the existing FreqTree_AfterLabelEdit path validate and store the text, rather than parsing a frequency a second time inside the menu code.

The existing range checks against Nodes.Count stay in place, and the Try block still catches anything out of range. The bandwidth branch no longer lives in this handler, so I should check that bandwidth menu choices are handled somewhere else. A test needs to pin down the case where the selection starts on another channel's TX node and the user right-clicks channel 1's RX node. Invoking the first menu item should leave that RX node editing. Committing "149.125" and saving should put it in the second RXfreq element of the file.